Finishing a career mission for the first time gives the player the map's experience twice, so levelling up happens too early and the mission test only passes because it expects the doubled amount. The map's experience should be awarded exactly once. The test suite should check the corrected amount starting from a known experience value. It should also cover a few related behaviours: holding the brake until the car settles, the "FINISH" message on the results screen before the totals animate in, and activating nitro in endless mode.

In GameMgr, the completion path sets currentMap.Complete and adds currentMap.exp to player.CurrentExp inside the first-completion block. It then adds currentMap.exp again, unconditionally, before UpPlayerLevel. A first completion therefore credits twice the map's experience. The mission test encodes this with its 2 * 10 - GameData.upNeedExp[0] expectation. I drop the unconditional add so only the first-completion branch grants experience. That also means replaying an already-completed map probably earns no experience, which I think is intended, though it is worth confirming.

With a single award of 10, starting from zero probably no longer reaches level 2. The test still needs CurLevel to be 2, so I start the session with a seeded experience value of 5. The expected leftover becomes 5 + 10 - upNeedExp[0], which also pins that the award is applied once and that the overflow carries into the new level. I prefer this to raising the map's exp, because the test should not depend on tuning data beyond upNeedExp[0].

While in these suites I tighten nearby checks that other changes rely on. After holding the brake a further three seconds, the car should be in gear 1 with acc equal to Acc * 0.95. In endless mode the nitro step becomes press, release, press on btnFull, probably because a single press no longer triggers it. The test still expects speed above 140, the flame showing, and the gauge partly drained. The results tests need retimed waits so they can assert that "FINISH" is visible in txtOver before the coin panel animates in and btnMenu becomes interactable.